Three problems in the records code. Loading folders a second time adds every root folder again, so the mailbox list fills with duplicates. Text columns stored in a non-Unicode code page come back with accented and other non-ASCII characters turned into '?', which corrupts names and message text. The external tool run starts a process that is never released, so each run leaks a handle. Mailboxes should appear once however often folders are loaded, non-Unicode text should keep its characters, and the tool's process should always be released, even when reading its output fails.

Right now the loop over `Folders` calls `AddMailbox` for each folder. `AddMailbox` builds a mailbox for any folder outside the listed activity folders whose parent id is empty or one of the fixed root parent ids, and always calls `Mailboxes.Add`. Nothing clears `Mailboxes` between calls, so a second pass appends the same roots again. I could clear the list before the loop, but that would throw away what the first pass built, including the root nodes linked to those mailboxes. I'd rather keep the first pass intact and skip any mailbox whose `mailbox_id` is already listed, using `Mailboxes.Exists`. The check goes only around the add, inside the existing try, so the activity-folder exclusion and the silent error handling stay as they are. The comments above the loop and on `AddMailbox` need rewriting to match.

For the column reads, the switch on `Column.Cp` treats 1200 as UTF-16 and sends everything else to `Encoding.ASCII`, which maps every byte above 0x7F to '?'. The engine's other text code page is Windows-1252, so the default branch should use `Encoding.GetEncoding(1252)` in both places the switch appears. The text and CSV export paths make the same ASCII choice for non-Unicode columns, so they need the same change to stay consistent. One thing still needs a look: whether the target runtime can resolve code page 1252 without a registered encoding provider. If it can't, `GetEncoding` throws, and the surrounding catch would hide the failure.

In `RunExternalTool`, the `Process` from `Process.Start` is a local inside the try and is never disposed. An exception partway through reading standard output jumps to the empty outer catch and leaves it behind. I'll declare `p` as null before the try, assign it there, and dispose it in a finally on the outer try. `Process.Start` can return null, so the finally checks for null first. A using block would also work, but a finally fits the existing try/catch shape without reindenting the nested reads.

Tests should cover three things. Running the folder load twice must leave each mailbox id in `Mailboxes` exactly once, with the first entry kept. A non-Unicode text column holding a byte such as 0xE9 must read back as 'é' rather than '?'. A code page 1200 column must still read as UTF-16. For the tool, a run whose output read fails should still release the process, though that is probably easiest to confirm by inspection.